The registration API calls its `NorviMexRegistrationRequest` argument "registrationToken", which is misleading because it is a request, not a token. Elsewhere in auth code, login variables are named "registration…" and loop variables are cryptic. Names should match what they hold so the auth flow reads correctly.

In the Android loader, `PerformRegistration` takes a `NorviMexRegistrationRequest` named `registrationToken` and passes it straight to `authWorker.RegisterAsync`. The interface parameter and its doc comment say "Registration token", and the fake implementation reads `.Email` and `.Name` through the same name. Nothing token-like is involved, though. The real token is `AuthToken` on the profile that comes back, so the current name invites confusion between the two. In the implementation, `LoginAsync` names its URL `registerUrl` and its `LoginRequest` `registrationRequest`, which reads like copy-paste from registration. The listener loops use `gl` and `l`.

I'm renaming to `registrationRequest`, `loginUrl`, `loginRequest` and `listener` everywhere and updating the doc comment. C# callers probably pass this positionally, but a named argument would break, so I should search for `registrationToken:` usages. Behavior doesn't change: the missing overlap guard stays as is. Existing tests should still pass unchanged.